Each game test runs in the same process, so whatever state the `Ana` class keeps in its static fields carries over from one test to the next. Tests end up depending on which tests ran before them. Every test should start the game as if in a brand-new process.

Right now the `GameTest` constructor sets `ES2.folder` and calls `Engine.Reset()`, and `Start()` only calls `Host.Start()` and checks for exceptions. Nothing clears `Ana`'s statics, so values set in an earlier test are still there when a later test starts. That makes results depend on test order. I could add a reset method to `Ana`, but then every new static field would need to be remembered there. Instead I use reflection to visit every static field, public and non-public, and set it to its default before `Host.Start()`. Value types get a new default instance and reference types get null. Constants and readonly fields can't be assigned, so I skip them. That leaves readonly fields that hold mutable objects, which this won't clear. Static initializers don't run again either, so a field with a non-default initializer probably needs a look. A test should change an `Ana` static in one test and check that the next test sees it fresh.